The test scene builds the player with a default CStatus, so the hero's base health is never set the way the real scene sets it. The blocking challenge depends on the hero's own base health, so tests should give the player its real base health of 100.

Right now the scene builder gives the player object a Rigidbody, a CStatus with no further setup, a CControler, a CEquipment and a CAcupoint. The blocking challenge counts only the hero's own health, which is the inspector value CStatus.BaseHealth. Skills add health on top of that, but only in the scene and challenge modes. So with BaseHealth left at its default, whatever logic reads it sees the wrong number, and tests of that path check the wrong thing.

I'll add a PlayerBaseHealth constant of 100 next to BackgroundCount and set BaseHealth on the CStatus as it is added. Since the player stays inactive until activation, the value is in place before any Awake or Start reads it. I'll also leave a short comment saying why base health, and not total health, is what matters here. A test should assert that the player's CStatus.BaseHealth equals 100 after the scene builds. Any tests that assumed the old default still need a look.